The custom string sort in the dialog UI controls orders names wrongly. Any uppercase character sorts before any lowercase character at the first difference, so "Ab" lands before "aa". Only the same letter in different case should put upper before lower. Otherwise the normal culture order should apply.

The comparer walks both strings up to the shorter length. At the first index where the characters differ, it returns -1 if the character from x is upper case and the one from y is lower case, and 1 in the mirror case. That check looks only at case, never at which letters they are. So 'A' beats 'b' and 'B' beats 'a', and the existing comment even calls "Ab" before "aa" intended. The culture comparer that follows only runs when neither side forms an upper/lower split, so mixed-case names are sorted by case instead of alphabetically.

The fix is to add a third condition to both branches: Char.ToLower of the two characters must be equal. Then upper-before-lower breaks ties only for the same letter, and every other difference falls through to the culture comparer. I'll also rewrite the comment. I'm keeping the loop and the fallback as they are, since a different-letter pair then behaves like any other mismatch. A test should check that "Ba" now sorts after "ab", that "Ab" still comes before "ab", and that the order of non-letters and of equal-case strings doesn't change.